When starting a live from music select fails, because the begin-live server request errors or the tap gate blocks it, the play coroutine still goes on to the scene change. It then reads lists that may be null or stale. A failed start should instead leave the player on the music select screen with the header mask cleared.

CoOnPlay waits on RunBeginLive and then goes straight to the ToArray calls over TransactionID, UserYoukais, AudienceYoukaiIds, AudienceYoukaiLevels and DropItemIDs. After that come BeginLive and the scene change. If the request fails, IsBeginLive is reset and those lists may still be null. If IsTapBan blocks inside RunBeginLive, nothing is sent and the fields are never refreshed. Either way CoOnPlay carries on and probably throws or starts a live with old data. The header mask that was raised for the transition also stays on.

I check IsBeginLive right after the wait. If it is false, I clear the mask with HeaderManager's SetMask(false) and stop the coroutine. I use IsBeginLive rather than null checks on each list because it is the flag that already marks success, and null checks would miss stale lists. Subtle case: with the tap gate, CoOnPlay only continues if IsBeginLive was already set, so I reword both comments to say this. A test should make the request fail and check that no scene change happens, no ToArray is reached and the mask ends up off.